The attachment code on the notification pages is hard to follow because its names don't say what things do. The method that opens the URL list popup is called camera(), though it has nothing to do with the camera. The gesture recognizer behind the "Url" label and radio is named like a camera tap. The radio-image lookups use throwaway names such as fr and fs. Sibling pages have the same problem. I'd like names that say what each piece does, so the URL, gallery and send handlers can be read and changed safely. Behaviour must stay exactly the same.

On this page the "Url" label and the URL radio share one TapGestureRecognizer, camtapGestureRecognizer. Its handler clears TeacherAssignmentPost.url and resets Constants.flag. It copies each radio's FileImageSource file name into ImageSourceName and swaps the radio images. It then clears Constants._images and Constants.SelecetedImageePath and calls camera(). The summary on camera() already says it opens the URL list popup for the notification, so its name and the recognizer's name both say the wrong thing. The gallery recognizer, gallery1tapGestureRecognizer, mirrors the URL handler and then opens the native picker through IMediaService. The same radio lookups appear in the send handler and in the reset method further down. In all of these places the locals are fr for urlRadio's source and fs for galleryRadio's source. A reader has to work out which letter is which radio every time.

Nothing here is broken at runtime. The problem is misleading names. This code reads ImageSourceName back from whichever radio was looked at last, and it carries comments warning that a non-FileImageSource keeps the previous value. That makes it easy to mix up the two radios when someone edits it. Clear names are the cheapest way to make those checks readable.

I will rename only, and leave the logic alone. camera() becomes OpenUrlList(). The recognizers become urlTap and galleryTap. Every fr becomes urlSource and every fs becomes gallerySource, in all four places on this page. The code also suggests going further. The repeated read-the-radio-then-compare block could become a helper, or the selected mode could live in a field instead of being read from image names. Either would change structure and control flow at the same time as the names. That would turn a pure rename into a behaviour review, and I want this change to carry no behavioural risk. Any consolidation can come later, on top of readable names.

There are a few edge cases in the rename itself. In the reset method both lookups sit in the same scope, so the two new names must differ, and they do. I still need to check that no field on the page is already called urlSource, gallerySource, urlTap or galleryTap, because a local would quietly shadow it. camera() is public. Before renaming it I need to search the project for callers outside the page itself, including any popup or platform code that might call it back. The gallery handler is an async lambda and the URL handler is not. Renaming inside them changes nothing about how they run, and OpenUrlList stays async void and un-awaited, as camera() was.

Sibling pages need the same treatment so the vocabulary matches across the app. Their own camera() methods and call sites become OpenUrlList. Their recognizers and labels get url-oriented names, which means attachment, lblFirstHalfDay and the Url tap recognizer. FistHalfSelectRadio and galleryse become urlSource and gallerySource. On the knowledge page, AssinmentBox becomes knowledgeBox. Comments that mention camera() by name also need updating, otherwise they point at a method that no longer exists. I'll grep once more for "camera(" afterwards to catch anything left.

No unit tests cover these page constructors, so the main guarantee is a clean build across platforms. That build would catch any missed call site or duplicate local. A manual check should confirm the behaviour is unchanged. Tapping either the Url label or the radio still selects the URL radio, clears attachments and opens the URL list popup. Tapping gallery still asks for permission where it did before and opens the picker. The send handler still picks the mode from the radio images just as it does now, and clearing the form still resets both radios to unselected.